When pages arrive without any pages-per-document value, the pages-per-document filter splits them into separate documents instead of keeping them together. A page that carries no limit should leave the current document alone, so such page streams form one document.

The filter compares each page's PagesPerDocument with the stored _pagesPerDocument. It treats a mismatch as a document split when either side is int.MaxValue or long.MaxValue, or when AdjustDuplex changes. A page whose PagesPerDocument is null still goes into that comparison. If the stored value is one of the unlimited sentinels, which is probably its starting state (that still needs a look), null differs from it and the sentinel check passes. The result is a spurious split on every page. I want a missing value to mean "no information" and never count as a limit change. So I will add a null guard on the incoming page's value, placed before the inequality. I will not change how the stored value starts, because other callers may depend on it. The duplex part of the condition stays as it is.

The test should feed three pages that have only PageNumber set. It should assert that every page shares the first page's Document object and that the pages carry exactly one message in total. A single message should prove that no extra document-start messages appear.